When a user-data migration task is resumed after failing with an Error status, it starts over as if nothing had been migrated. Documents already recorded as successfully migrated get moved or copied a second time. Also, when a task is cancelled mid-run, it is still completed afterward, which overwrites the cancellation. Resumed errored tasks should skip already-migrated documents, and cancelled tasks should stay cancelled.

Right now ResolveSkipSet builds a skip set from historyRepository.GetSuccessfulDocumentIds only when the task status is InitialEnqueue. A task that ended in Error and gets re-run therefore gets no skip set, so every document in the plan is processed again, including the ones the history already marks as done. The fix is to treat Error the same as InitialEnqueue in that check. Then a retry after failure resumes, and documents are not duplicated. I also update the doc comment to say both statuses are covered.

The second issue is in the flow after MigratePlan. The loop ends early on cancellation, but CompleteTask still runs unconditionally, and it probably replaces the Cancelled status with a completion or error state. I add a guard that returns when context.Task.Status is Cancelled, and I update the loop comment, which currently says CompleteTask still runs. I do this instead of threading a cancellation flag out of MigratePlan, because the task status already carries that signal.

Tests should pin down three things. First, an Error-status run skips the history's successful IDs. Second, a cancellation leaves the status as Cancelled. Third, a normal run still completes.